The launcher popup and the other code around the launcher call methods whose names are meaningless: two or three letters that say nothing about what they do. A reader of the popup's click and toggle handlers cannot tell which one shows the launcher, opens the account page, opens settings, shows the version or exits. The same goes for reading and saving the startup and hide-on-startup options and for loading the user. I want every one of these to carry a name that states its purpose, so the code can be read and maintained. Nothing the user sees should change.

Right now `LauncherPopup` sets itself up from calls like `new AccountService().jh()`, `startupSettings.th()` and `launcherSettings.zl()`. Its banner property returns `IconProvider.ahn()`. Its buttons call `launcherApplication.ajf()`, `ajg()`, `ajl()`, `ajj()` and `ajk()`. The two toggle handlers write through `ti` and `zm`, and after a failure they read the value back through `th` and `zl`. The behaviour is fine. The trouble is that none of these names carries meaning, so every call site forces a trip to the definition. In `LauncherApplication` the doc comments ("Shows and activates the launcher window", "Opens settings.json with the shell", "Ends the program") are the only place the intent is written down.

The cause is simply the names themselves, so I rename the methods at their definitions. They become `ShowLauncher`, `OpenAccount`, `OpenSettings`, `ShowAbout` and `Exit` on `LauncherApplication`. On `StartupSettings` they become `IsEnabled` and `SetEnabled`. On `LauncherSettings` they become `LoadHideOnStartup` and `SaveHideOnStartup`. The others are `LoadUser` on `AccountService` and `GetBannerImage` on `IconProvider`. I also rename `PlacementStore`'s `ik` and `il` to `Load` and `Save`, since the tests use them the same way. I could add well-named wrappers or comment each call site instead. Wrappers would leave two names for every operation, though, and the cryptic one would keep spreading. Comments go stale and still leave the call itself unreadable. A straight rename keeps one name per operation.

This is mechanical, so the main risk is a missed caller. `TrayMenuWindow` duplicates the popup almost line for line and needs the same edits. `LauncherApplication` itself calls `zl()` at startup to decide whether to show the launcher window. It also calls `ajl()` internally when the settings shortcut is picked, and both need updating. The tests for startup, hide-on-startup and window placement call these methods directly. I also still need to look at the definitions of `AccountService`, `StartupSettings`, `LauncherSettings`, `IconProvider` and `PlacementStore`, and search for any other callers or reflection and XAML bindings that refer to these names by string. The public properties the XAML binds to, such as `IsStartupEnabled` and `IsHideLauncherOnStartupEnabled`, keep their names, so bindings should be unaffected.

I keep the handler bodies exactly as they are apart from the method names. The `StringResolver.Resolve` calls with numeric ids, the message boxes and the log calls stay untouched. Changing any logic in the same step would make the rename harder to review. `Exit` is a common word, so I check that it doesn't clash with any other member on `LauncherApplication`.

For testing, the existing round-trip tests carry over with the new names. They turn startup on and off and check a fresh `StartupSettings` sees it. They do the same with hide-on-startup through a fresh `LauncherSettings`, and they save a placement and read it back with the exact values `120.5, 80, 1280, 832`. They should pass unchanged in meaning, and a successful build of both windows and the tests is what shows no caller was missed.